Loading an auto-generated form definition breaks in two ways. A form with no "parameters" child overflows the column array on its last column and fails to load. Parameters written as child elements come back null. Forms should load with or without a parameters block, and element-style parameters should keep their text.

Right now the loader sizes Columns as node.ChildNodes.Count - 1. That assumes exactly one child is a "parameters" element. When a form has no such child, every child becomes a column and the last one writes past the end of the array. Inside the parameters block, each entry is filled from paramNode.Value. Value is null for element nodes, so only bare text or CDATA children produce anything. I'll count the children whose lowercased name is not "parameters" and size Columns from that count. This matches the lowercase name check that already decides what `continue`s out of the column loop. It also covers a form with two parameters blocks, which the fixed subtraction would get wrong in the other direction. For parameter values I'll switch to InnerText. That returns the text of a text or CDATA node and the contained text of an element, so both styles work.

Some things still need a look. Comment or whitespace nodes would be counted as columns, just as the main loop probably treats them today. The Parameters array sizing also needs checking. Tests should load a form with no parameters child and check the column count. They should also load one with element-style parameters and check the values are non-null strings.